When a trade entity is turned into an engine trade (Ats.Core.Trade), FundUnit is filled with the order's user id instead of the channel's fund unit. Downstream consumers expect the real fund unit, such as "INV01#BRK#F100", so the engine trade should carry Channel.FundUnit.

When no existing engine trade is supplied, the conversion builds a new Ats.Core.Trade from the entity's fields. It sets FundUnit to UserId.ToString(), and the comment above says so on purpose. That mixes two identities: a user id is not a fund unit. Anything that groups or routes engine trades by fund unit gets the wrong key. The channel already exposes FundUnit, so I assign Channel.FundUnit directly and update the comment to match. I'd rather not derive a fund unit from the investor or the user, because the channel is the source of truth.

If Channel is null, this now throws where it did not before, so I should check whether Channel is always populated at this point. The existing test that asserts FundUnit equals the user id has to change. It should pin the exact channel value, "INV01#BRK#F100", and keep the InvestorID and price checks alongside it.